For absolute-ID DALI instances, the choice of whether a scale conversion is attached keys off the wrong BMS signal type. Only percentage signals should get the conversion, and absolute values should keep conversion id -1. When the enabled state is looked up for stored addresses, it should also match the other protocol generators.

Right now the absolute-ID branch in this generator attaches a conversion only when AbsolutConfig.BmsSignal equals DaliAbsIdBmsSignalType.INTEGER. The sibling generators test against their own enums (BinaryNumericType.NUMERIC, AbsoluteIdMode.GOTO_SCENE, TypeBmsSignal.BRIGHTNESS), so each protocol has its own idea of when GenerateConversion(instance.Resolution) applies. They are all being moved to a single DaliBmsSignalAbs enum. Here, PERCENTAGE is the case that gets the scale conversion, and an absolute value leaves xconversionID at -1. I'm doing a direct comparison on the shared enum rather than keeping a local mapping, because a local mapping would just recreate the inconsistency. The null check on the returned conversion stays as it is.

AddressesStorer.Contains now takes an extra boolean. The address and listening-address lookups elsewhere pass true. The enabled/active lookups pass false, so I pass false for the enabled-signal check here. The stored-entry-overrides-default behaviour stays the same. I should look at how Contains treats that flag, and at whether other callers still build. Tests should pin down that PERCENTAGE produces a conversion id while an absolute value yields -1, and that a stored entry's active flag still overrides the address-mode default.